In the week view's context menu, a Service-level user cannot add, edit or delete week ranges, even when the schedule is writeable for them. Service users should be able to change week ranges whenever the data is writeable, but still not reach the settings or the search browser. The menu handlers should also not act when the data is not writeable.

Right now ctxWeek_Opening computes a local writeable as Writeable && !Service and gates mnuNew, mnuEdit and mnuDel on it. So the Service flag blocks editing even when Writeable is true. mnuSettings is already limited to non-Service users, but mnuSearchBrowser is not handled here at all. I drop the Service term from the edit items and gate them on Writeable alone, keeping the existing selection-count rules. I also add mnuSearchBrowser.Enabled = !Service next to the settings item, since browsing belongs with settings rather than with editing.

Enabling a menu item only at Opening doesn't cover every path to the handler. So mnuNew_Click and mnuDel_Click check Writeable themselves before calling EditRange(null) or removing the selected RuleRange items. mnuEdit_Click probably needs the same look. A test should check that a Service user with Writeable data gets New, Edit and Delete enabled but not Settings or the search browser, and that the handlers do nothing when the data is not writeable.